The stair and ramp preview code no longer fits the reworked stair types. The resolved top is now exposed as a named point, step centres carry named members, and the placement's `World` mapping can no longer be passed as a bare method group. The preview also builds its "Above" storey by running the `storey.create` command inside the preview session, which may not be the right way to get a storey there anymore. I want the stair and ramp previews to build and render as before: outlines, top point, step numbers, and the storey plus slab above for level-referenced rises.

For a spec with no fixed rise, or one measured from the level, the preview builds a storey named "Above" at the stair's height with a 3.0 m storey height. It does this by calling `Clv("storey.create", …)` and reading back the `id`, then adds a slab over the footprint with `architecture.addSlab`. After that the two result builders turn the resolved stair or ramp into JSON. They map flight, landing and winder outlines through `place.World` passed as a method group, read the top as `r.Top.top`, and read the step centres from `StairMarks.StepCentres` as `x.at` and `x.number`.

The shared stair types are being reorganised, with `StairBuilder` now owning spec, placement, rise and top storey. As part of that, the shapes this module leans on change. The top becomes a value with a `Point` member instead of a tuple element called `top`. The step centres expose `At` and `Number` instead of lowercase tuple names. `place.World` probably gains an overload or a different signature, so the method group no longer binds cleanly inside `Select`. I'll write each mapping as an explicit lambda, `p => place.World(p)`. That lets overload resolution choose from the argument type, which is the least invasive fix and keeps every outline path looking the same. I'll apply this in both the stair and the ramp builders, including the ramp's `f.Outline()` flights.

For the storey above, I'd rather not go through the command layer. The preview session's command set may not include `storey.create` in the form this expects, and a round-trip through JSON just to get an id is indirect anyway. Instead I'll open a `session.Edit("Storey above", …)` and call `Spatial.AddStorey` directly with the building from `Spatial.Building(edit.Model)`, a null for the optional argument, the name "Above", the stair height as elevation, and 3.0 as storey height. I capture the new storey's `Id` into a local. The slab still goes through `Clv("architecture.addSlab", …)` with that id, so the footprint corners and the order of the points stay exactly as they are.

There is one edge case to handle. A preview model could have no building, and then there is nowhere to put a storey. The command path would have failed too, but less clearly. I'll throw a `CommandException` saying "The preview has no building." so the failure explains itself. The `above` local starts as an empty string and is only filled inside the edit callback. If `AddStorey` throws, the exception leaves before the slab is added, so no slab is ever created with an empty storey id.

Nothing else in these builders should change. The checks array, the `ok` flag, `sweep`, `sketch`, and the ramp's single-slope profile from `r.Flights[0]` all keep their current code. Ramp previews still assume at least one flight, and this work doesn't alter that assumption. I still need to look at the other callers of `r.Top` and `StairMarks.StepCentres` across the project to make sure they move to the new member names as well.

A test should pin several things down. A level-referenced stair preview should produce a storey named "Above" at the stair's height, with a slab on it covering the footprint. The returned outlines should come out in world coordinates for flights, landings and winders. The `top` point and each step-number entry should be placed by the same placement transform. A ramp preview should yield its flight and landing outlines and a top point. A preview model without a building should report the "no building" error instead of failing somewhere obscure.